The ZOMBIE ATTACK challenge is listed with the other modes and has a price, but players cannot reach it: the game treats only the first three challenges as available. It should be playable like the others, with its one-way and two-way variants priced the same way as the other modes.

Right now NO_OF_CHALLENGES is set to CHALLENGES_NAMES.Length - 1, so with four names it evaluates to 3. Code that loops or clamps on that count probably never offers ZOMBIE ATTACK, even though CHALLENGES_PRICE already lists 1000 for it. Setting the count to the full length, 4, exposes the last mode. I would rather fix the count than hardcode 4, so it keeps following the name array. I still need to check every place that uses NO_OF_CHALLENGES as a loop bound or wrap-around limit, to make sure none of them relied on it being one less than the array length.

DIR_PRICE has six entries, which is two per challenge for three challenges. That suggests it is indexed by challenge times the number of DIRECTION_NAMES plus the direction, though I should confirm this. Once the fourth challenge can be selected, that lookup would go past the end of the array. So I am adding a 0 and a 5000 entry for the new mode, following the existing pattern where one-way is free and two-way costs 5000. Any saved unlock prefs sized by the challenge count also need a look. A test should select the fourth challenge with both directions and check that the price lookups and the unlock state work without going out of range.